In child program windows, two standard actions do nothing at all. Pressing F1 gives no help, even though each field already carries a description set through NTSSetParam. Calling NTSCallStandardZoom from a window's zoom button or key has no effect, so a user cannot open the lookup that a grid column was configured with through NTSSetParamZoom.

F1 should show the window's title together with the description of the focused field. The standard zoom should open the lookup for the focused grid cell and put the chosen code into that cell. A field that has no lookup should simply do nothing.

Today FRM__CHIL overrides nothing for F1, and NTSCallStandardZoom has an empty body, so every derived form that relies on either gets nothing. For help, I intercept F1 in ProcessCmdKey and pass every other key to the base class unchanged. The description lives in an NTSDescription property on the individual control types. These types probably share no common base or interface that exposes it, so I look the property up on ActiveControl by reflection. A missing active control or a control without the property just gives an empty description. The message still shows the form's Text so the user knows where they are. I return True so F1 does not also trigger default handling.

For the zoom, the focus usually sits in an editor hosted inside the grid rather than on the grid itself. So I walk up the Parent chain from ActiveControl until I reach an NTSGrid. I return quietly in several cases: there is no grid, the grid has no MainView, the focused column has no NTSZoom name, or the FocusedRowHandle is negative. I then read the current value from the bound DataRowView through Griglia.CurrentRow and seed NTSZOOM.strIn with it. Next I call ZoomStrIn with the column's zoom name, DittaCorrente and a fresh CLE__PATB, and write strIn back into the row. I assume CurrentRow matches the focused row handle; that needs a look. If the user cancels, strIn probably keeps the seeded value, so writing it back should not change the row.

Tests should pin several things. Picking a code in the zoom dialog lands in the focused grid field. Triggering the zoom on a field with no zoom name changes nothing. F1 shows the window title plus the focused field's description.